The save/load tests hard-code 1200 as the length of a game day when checking the saved time of day. If the day length is ever tuned, these tests break or check the wrong tolerance. They should follow the game's real day length.

Two tests hard-code the length of a game day as 1200. In the load test, the restored DayNightCycle.instance.currentTime must be at or after saved.currentTime.time, and by no more than 5 / 1200f. The companion autosave test multiplies the stored fraction by 1200 and expects 600. Both literals duplicate the day length that DayNightCycle itself uses. If someone changes that length, the assertions quietly measure the wrong thing: the tolerance stops being roughly five seconds of game time, and 600 stops meaning half a day.

I'll reference DayNightCycle.gameDayTime in both places rather than keep local test constants, so the tests can't drift from the game. I should check that gameDayTime is a float, or the division could become integer division and produce a zero-width range. The assertions keep checking the same things: a drift of at most five game-seconds on load, and an autosave taken at game second 600.